The Toxicity Challenge tests do not cover the second chance offered when the clock runs out. When time expires, the player should be offered the save-me popup. Accepting it should give time back, and the run should carry on as a playable run that is not yet recorded as played. The tutorial test also never checks that the pause button stays hidden while the opening tutorial window is up. On top of that, the Toxicity and Chase tests each keep their own copy of the launch sequence, so a fix to one can silently miss the other.

Today the Toxicity tests' StartRun does the whole launch by hand. It resets the host, points the data folder at a fresh temp directory, resets the process statics, forgets the cached Toxicity data loader, registers the program, applies the tuning to the stage's row of TCLevelDatas, then sets the minigame and difficulty and calls GameManager.StartGame. ChaseTests.StartRun does the same steps with only the minigame and its loader type changed. Two copies of a sequence whose order matters is a maintenance risk. The tuning has to land after the loader is fresh but before the game starts.

I want one launch routine in ChaseTests that takes the minigame, the stage and a parameterless tuning action. The action has to be untyped because each minigame's data loader and row type differ: TCLevelData for Toxicity, DifficultyLevel for Chase. Each test class keeps its own StartRun, which wraps its typed tuning in a lambda, does its own null check and waits for its own manager instance. The per-loader forgets then belong in ProcessStatics.Reset, next to the other loader forgets, so Launch has nothing minigame-specific left. I could pass the loader type into Launch instead, but moving the forgets into Reset is simpler and also protects any other test that resets the statics. Toxicity's StartRun can then become private. Before narrowing it, I should check that nothing outside the class calls it.

The new behaviour to pin is the clock failure path. I start a run with GameTime set to 2 so the clock empties fast, and grant one second chance through SecondChanceCount. Then I step until PopupSaveMe is valid and not closed, allowing up to 600 frames. At that point the main character should carry the FailByClock status flag, which separates this from an urchin hit, and TC_HUDData's GameTimerRatio should be exactly 0.

Next I send OnSaveMeClicked to the popup and step 10 frames. The manager should report it is back in a playable phase. The timer ratio should be above zero, since time was given back; I expect about half the original two seconds, but the test only needs "more than zero". The runner's RunSpeed should be positive again, and CurrentRunData.Played should still be false, since a revived run must not be recorded as finished. Host.Exceptions must be empty at the end. A tight bound on the restored time would tie the test to a tuning detail, so I leave it loose.

In the existing tutorial test, while Tutorial_Start is showing and input is locked, I add a check that the HUD's pauseButton is inactive. A player must not be able to pause over the opening window. That check sits before the OK click, while the lock still holds.

One edge case: the second-chance count has to be set after StartRun, since the launch resets GameData. If the popup check fails, the likely cause is that the count was never read when the clock expired, so the ordering matters there.